Querying a printer's status creates a WMI management object that is never disposed, so its underlying COM/WMI resources linger until the garbage collector runs. When status is polled repeatedly, these handles pile up. The object should be released as soon as the status has been read.

The status helper builds a "win32_printer.DeviceId='...'" key from the escaped printer name and constructs a ManagementObject from it. It calls Get() and reads the PrinterStatus property, then parses that property into PrinterSysStatus. ManagementObject is IDisposable and wraps WMI/COM state, yet nothing disposes it, so every call leaks until finalization. I'll make it a using declaration. The object is then disposed at the end of the enclosing scope, which includes the early return and any exception from Get() or the parse. A nested using block would work too, but the declaration form keeps the body flat and reads the same.

The return value is fully computed before disposal happens, so behaviour stays the same. The existing comment about Enum.Parse accepting undefined numeric values still applies, and I'm not addressing it here. The using declaration needs C# 8, so the project's language version probably needs checking. Other helpers that create ManagementObject or ManagementObjectSearcher likely deserve the same treatment. A test can't easily observe disposal, so mainly I'd confirm that status lookups still return the same values for a known printer.